The "cancel before change" plumbing and the group gradient painting are copied across several pane classes, each with its own slightly different wiring. I want one shared path, so that cancelling title-bar and group changes behaves the same everywhere and future fixes land in one place.

The title bar's Expanded and SelectedExpandPanel setters return early when the value is unchanged. Otherwise they ask `_owner.RaiseChanging` whether the change may proceed, passing the owner's `OnTitleBarExpandedChanging` or `OnSelectedTitleBarExpandPanelChanging`. `RaiseChanging` builds a `CancelEventArgs`, runs the callback and reports the result. It reads no pane state, yet it is an instance method. Because of that, the group control, which raises its own `ExpandedChanging`, builds and checks the `CancelEventArgs` inline instead of reusing it.

I'll make `RaiseChanging` static and call it through `PaneBase` from the title bar and the group. I could leave the title bar calling through `_owner`, but calling through the type makes the lack of any instance dependency plain. The title bar still binds the owner's handler methods, so it still needs `_owner`, and `_owner.Relayout()` after the change stays as is. `FillGradient` moves from protected to internal in the same spirit, so the group can share it.

Tests should check three things. A cancelled changing event leaves Expanded and SelectedExpandPanel untouched. An uncancelled one applies the change. Assigning the current value raises no changing event.